The XML doc summaries on the Shopify metafield writer's public methods all say "DataTransferWriter", which does not say which contract each method fulfils. Each summary should name the interface the method belongs to: IOutputWriter for the per-record lifecycle methods, IDeferredOutputWriter for the deferred completion methods. Readers and generated docs then show which contract each method implements.

The writer's BeginTransaction, WriteRecord, Commit, WriteCachedRecords, Complete and Abandon all open their summaries with "DataTransferWriter". That label hides the fact that the methods come from two different contracts. BeginTransaction, WriteRecord, Commit and WriteCachedRecords form the per-record output lifecycle, so I'll label them IOutputWriter. Complete and Abandon handle the deferred end of the run. Complete writes the held rows as a bulk operation when _bulk is set, or otherwise waits on the batcher and reports. Abandon waits for outstanding requests. I'll label those two IDeferredOutputWriter. Complete keeps its extra sentence about bulk versus waiting, with only the interface prefix changed.

I'm only changing summaries, not the method bodies or signatures, so behaviour stays the same and no test can pin anything down beyond a clean build. Before settling the labels I still need to check that the class declares both interfaces and that each method really belongs to the interface I name. Otherwise I'd be writing the same kind of wrong label I'm replacing. A doc-comment tag like inheritdoc could also work, but I'll keep plain summaries to match the existing style. The pricelist writer next to this one is getting a similar comment cleanup, where old numbered step prefixes like "1.1)" are dropped. That cleanup is separate and doesn't affect this file.